The per-encounter average in the massive encounter test's summary log casts `encounterDays` to float even though the numerator is already a float. This clutters the line. The log line should be tidied so it reads cleanly, while the printed average and its behaviour stay the same.

In `MassiveEncounterTest`, the summary log computes the average as `((float)daysToTest - 1) / (float)encounterDays`. The left operand is already a float, because `daysToTest` is cast before the subtraction. C# therefore promotes the integer `encounterDays` to float by itself, and the explicit cast on the divisor does nothing. I am dropping that cast and keeping the one on `daysToTest`. That cast is the one that matters: without it the subtraction and the division would be integer arithmetic, and the average would be truncated.

The edge case is zero encounters. Float division still happens, so the result is still Infinity, as the existing comment says, rather than a divide-by-zero exception. The comment stays accurate and the printed text is unchanged. Similar redundant casts elsewhere are probably being tidied at the same time, but those still need their own look. No new test is needed. If anything, a check should confirm that the logged average matches `(daysToTest - 1) / encounterDays` as a float, including the zero-encounter case.